Changing a contact's company, directly or through its display-name setter when the contact has no name, does not mark the contact as modified, so the change can be missed when saving. Also, addresses loaded from serialized data do not know their contact's name and company. Both should be fixed so edits persist and addresses stay consistent.

The Company setter today stores the value and copies it into homeAddress.contactCompany and workAddress.contactCompany, but it never calls Modified(). The display-name setter is worse: when Name is empty it writes straight to the company field, skipping the property entirely. That means neither the addresses nor the modified flag see the change. So I'll have the setter call Modified(), and route the display-name setter through Company rather than company. That way one path handles the address sync and the flag. In the deserialization code, the loop picks homeAddress or workAddress from the stored addresses, and the last one of each kind wins. Nothing afterwards fills in contactName and contactCompany on those address objects. Once the loop ends, I'll set both on both addresses from Name and company.

Calling Modified() in the setter has a side effect: building a contact in the manager's loader will now flip the flag. After the loader assigns the addresses, it should clear newContact.isModified, so freshly loaded contacts don't count as dirty. The Name setter probably needs a similar check. Tests should pin down four things. Setting Company marks the contact modified. Setting the display name on a contact with no name updates both addresses' contactCompany. Deserialized addresses carry the contact's name and company. A freshly loaded contact is not modified.